The code that infers a lambda parameter's type from the method it is passed to is hard to read. It stores the argument's position in a variable called `modifiedOffset`, which sounds like a text offset. It also copies `context` into a redundant local before null-checking it. Tidy this for readability with no change in behavior, so later work on this resolution path is less error-prone.

In this branch the resolver finds the enclosing invocation and gets the lambda argument's position with `invocationExpression.Arguments.IndexOf(argumentExpression)`. That position goes into `modifiedOffset`, is checked against -1, and is later passed to `projectResolver.GetDelegateParameterType` as the argument position. The name suggests a source offset, and that is misleading beside real offsets elsewhere in the resolver. I'll rename it `argumentIndex`, since it is a list index.

Next, `targetContext` is just a copy of `context`. After the null check the code already goes back to `context.CompilationUnit` and `context.TypeDeclarationNode`, so the alias mixes two names for one object. I'll null-check `context` directly and read `context.Language`. Nothing is reassigned in between, so behavior is identical, including the -1 case where nothing is resolved. This is a local rename with no signature changes, so no other code needs to change. Existing tests for lambda parameter type inference in method arguments should keep passing unchanged. If coverage is thin, a test that resolves a lambda parameter passed as a second argument would pin down the index handling.